Campaigns with no end date break the campaign notice list element. An open-ended campaign should count as running from its start time onward. It should show as current or upcoming instead of failing when its missing end time is read.

In MTListElementCampaignNoticeObj, two places decide whether a campaign is current. One builds the list of current-or-upcoming campaigns, passing `now`. The other sets `flagNow` while iterating `_CampaignInfos`. Both hand `timeEnd` to WSCCommon.IsWithinPeriod through a hard cast to System.DateTime. `timeEnd` is nullable, so a campaign without an end throws InvalidOperationException on the cast. Nothing gets listed or flagged for it.

A missing end should mean "never ends", so I substitute System.DateTime.MaxValue through `??` in both calls. That is simpler than adding a separate null branch, and IsWithinPeriod stays unchanged. I leave `timeStart` cast as it is, since a start is probably always present. If a campaign can lack a start, that needs a separate look. The later `timeStart >= now` check is untouched. Tests should cover an open-ended campaign that has already started, which should be listed and set `flagNow`. They should also cover one that starts in the future, which should be listed as upcoming without setting `flagNow`.